Several of the QA test controls (the stack flow-to-load check among them) show the wrong code names for some enum values. Some code enums give more than one name to the same value. Where a record's test reason, result, basis or operating level is displayed, or a wrong-test-type warning is raised, the text can come out as one of the other names instead of the schema name. The drop-downs can also list the same value twice. Each value should be listed once and always shown under its first declared, schema name, so users see the codes they expect.

In this control, the combo boxes are filled by looping over System.Enum.GetNames for TestReasonCodeType, TestSummaryTestResultCodeType, TestBasisCodeType and FlowToLoadCheckOperatingLevelCodeType. Each name is parsed back to a value and the value is filtered: DIAG/QA for reasons, a fixed set of four for results, everything but UNKNOWN for basis and operating level. When a record is displayed, the reason and result go through System.Enum.GetName, and basis and operating level go through ToString. The two wrong-type warnings, BUIQA-0028 and BUIQA-0029, format TestTypeCode with String.Format or ToString.

All of these break once an enum has aliases, meaning two members with the same underlying value. GetNames returns every alias, so the value passes the filter once per name and is added to the list more than once. GetName and ToString make no promise about which alias they return for a shared value, so the text set on the combo can be a name other than the one the schema uses. It can also differ from what sits in the list. The warning text has the same problem. The mixed casing in the members I compare against (ABORTED next to Passed, UNKNOWN next to Unknown elsewhere) suggests these enums carry such aliases.

The fix I want is a single rule: a value's display name is its first declared name. I am relying on one shared helper in Common.General, FirstEnumName, rather than trying to pick the right alias at each call site. The other controls (FFTLCheck, LinearityCheck, SFTLReference, RATA) hit the same GetName/ToString pattern and are moving to the same helper, so one rule covers all the QA screens. A local workaround such as de-duplicating the list with a set would stop the doubled entries. It would not settle which alias is shown, and the displayed text could still differ from the list item. Declaration order is the right key; sorting by value does not decide between aliases, because aliases share one value.

In the combo loops I skip any name where FirstEnumName of its parsed value is not that name. The existing value filters then run unchanged on the surviving names. The display code assigns FirstEnumName of the stored code. The surrounding checks against Nothing stay as they are, so a zero value still shows an empty box. Both warnings format FirstEnumName(TestTypeCode) instead of the raw enum. The Validating handlers parse the combo text back by member name. A first declared name is still a member name, so parsing still works and round-trips to the same value.

One edge case still needs a look: a stored value that matches no declared member at all. Today, GetName returns Nothing for it and ToString returns the number. I need to check what the helper returns in that case so display and messages do not throw. The rest of the project probably has more GetName or ToString calls on these enums that should follow the same rule. I will search for them rather than assume the listed controls are the only ones.

A test should use an enum value that has at least two names. It should confirm that each combo box lists that value exactly once, under its first declared name, and that the existing value filters still apply. It should also confirm that loading a record with that value puts the first declared name into the combo text. The BUIQA-0028 and BUIQA-0029 messages for an aliased test type should carry the first declared name. Finally, text typed as the first declared name should still validate and parse back to the same value.